The public talks report printer no longer builds against the current data model. It still refers to the old names for the assignment type and for the type of assignee on a duty, so the whole report printer project fails to compile. I want this printer, and its sibling printers that have the same kind of mismatch, to build again. The printed public talk schedule must keep its current content. That means visiting speakers grouped by congregation, including the "other" speakers when requested, and the hospitality person for each date.

This printer filters `JWSchedulerDataObject.AssignmentsList` for public talk assignments in three places. The first, used when `includeOtherSpeakers` is set, finds assignments with no `PublicSpeakerCongregationID` but with a `VisitingCongregationName`, dated from `startMonth` to before the month after `endMonth`. The other two are the per-congregation queries. The "OTHER" congregation matches on `VisitingCongregationName`; every other congregation matches on `PublicSpeakerCongregationID`. Both start a day before `startMonth`. Later, for each assignment it looks up the hospitality duty for that date. If the duty's `AssignTo` marks it as given to a person, it resolves the name through `PersonsList` by `UserID`.

The build breaks because these comparisons use `AssignmentType.PublicTalk` and `DutyAssigneeTypes.Person`. The model probably exposes these now as `AssignmentTypes` and `ScheduleAssignToTypes`. The fix is to point the four comparisons at those names and leave everything else alone: the predicates, the date bounds, the ordering by `Date` and the hospitality lookup. I could add aliases or wrapper enums so the old names keep working. That would leave two names for one concept, and the rest of the code already uses plural forms such as `DutyTypes.Hospitality`. It is cleaner to follow the model.

The main risk is meaning rather than syntax. I still need to check that `PublicTalk` in the new assignment enum is the same category the old one stood for. I also need to check that `ScheduleAssignToTypes.Person` is the value hospitality duties actually store when they are given to an individual. Otherwise the filters would compile but quietly drop rows, or leave out the hospitality name.

The same realignment is needed in the sibling printers:
- the secretary printer calls `HelperMethods.HandlePrintingException` directly;
- the territory printer uses the one-argument `GetTerritoryCategoryDisplayName`;
- the midweek printer passes `congregationEvent` to `GetMidweekMeetingTimings`;
- the availability printer passes the new arguments and reads `Item1` and `Item4`.

A test should print a schedule with a visiting speaker from a listed congregation, one from the "other" list with `includeOtherSpeakers` on, and a hospitality duty assigned to a person. It should confirm that all three appear, on the right dates.